An "email is imported" state lingers from one import job into the next. After one message is imported, a later job in the same Outlook session can start out already marked as imported. That can wrongly change how the new job behaves or what it reports. Every import job should start in the not-imported state, whatever the previous job did.

Four entry points run import jobs: one starts from the active inspector's CurrentItem checked as an Outlook.MailItem, and three others open a Redemption RDOSession tied to the Outlook namespace's MAPIOBJECT and then use either the active explorer or the active inspector. App.EmailIsImported is shared state and none of these entry points resets it. Whatever value the last job left behind leaks into the next one. The flag is probably set to true somewhere further along the import path once a message is saved.

The fix is to set App.EmailIsImported to false at the start of each try block, before any session or item lookup. That way a failure early in the job still leaves the flag false. I reset it per entry point rather than only after a successful import, because exceptions or early returns can skip a reset placed at the end. I still need to check other code that reads the flag and confirm nothing depends on the old value carrying over. A test should run one successful import, then start a second job that fails or finds no mail item, and check that the flag is false.